The integration tests for track building and semaphores have small readability and maintainability problems. Checks for an empty track cell write the null character as a numeric cast. The semaphore upgrade test hardcodes the manual semaphore price of 2000, so it silently goes stale if the price changes. The tests should express intent clearly and follow the wallet's actual pricing.

In two of the track tests, the check that a cell is empty calls TestCellTrack with `(char)0`. It works, but the `'\0'` literal says "no track character" more directly and reads like the `'-'` literal used in the neighbouring check. Both forms are the same value, so the assertions behave exactly as before.

The semaphore upgrade test funds the wallet with InitialAmount plus a literal 2000. Its comment explains that the manual semaphore costs 2000 and the upgrade to auto costs the rest. If the manual price is tuned, the test breaks or passes for the wrong reason. I'll derive the amount from CryptoCurrencyWallet.SemaphoreManualBuyUnitPrice. That constant probably is, or should be, the manual semaphore price the game charges, but I still need to check what it holds. The comment still mentions 2000 and 10000. I'll leave it as an illustration of the current prices unless it turns out to be misleading. No production code needs to change.